Two path conversions give wrong results. Turning a relative name that starts with a dot, such as .htaccess, into an absolute path cuts off its first two characters. Turning a file on another drive into a path relative to the site gives a broken path. Each should give a usable path: the dotted name joined onto the base path, or the other-drive file left absolute.

For relative paths longer than one character that reach this line, the absolute-path conversion builds suffixOther from relativePath.Substring(2). That suits a two-character prefix that is probably handled just above. A bare name that starts with a dot but has no such prefix, like .htaccess, falls through to this line and loses ".h". For that case suffixOther has to be the whole relativePath, which then gets joined onto basePath as before. I keep the length check as it is. A test should expect "/site" plus ".htaccess" to give "/site/.htaccess".

In the relative-path conversion, baseUri.MakeRelativeUri cannot relate two different drives. It then probably returns an absolute file URI, and the code turns that into a bogus relative path. I could compare the two path roots before calling it. It is simpler to check the unescaped result for ':', since a real relative path on Windows cannot contain one, and return absolutePath as it came. A test should expect a D:\ file to stay unchanged when the base is C:\site.